Searching certificates by serial number or by email does not reliably produce the full subquery condition. The whole "id IN (SELECT parentId …)" clause, including column, operator and operand, should come back as one rewritten condition so that these filters match correctly.

In the query-rewriting branch for SerialNumberQuery and EmailQuery, each condition is built from two interpolated strings joined with +, with a RewrittenCondition cast in front. In C# a cast binds tighter than +, so the cast applies only to the first fragment, the part ending in "WHERE ". The second fragment, with the quoted column name, GetQueryOperator, GetQueryOperand and the closing parenthesis, is then added to an already-converted RewrittenCondition. What that produces depends on how RewrittenCondition behaves with +, or converts to and from string, which I still need to check. Either way it is not clearly the full clause wrapped as intended, and the SQL probably ends up wrong or cut off.

The fix is to wrap the whole concatenation in parentheses so the cast applies to the complete string. I prefer this to merging the two fragments into a single interpolated string because it keeps the line layout. The UploadedUnverifiedQuery branch and any other branches that build conditions the same way still need a look. A test should check that both query types give the exact full SQL text, closing parenthesis included.